The new SWDE Manager tests must also read generated .xls sheets row by row. Today the only test that inspects a sheet does the NPOI row-reading inline. That logic should be available to every test the same way, so that new checks on report contents stay short and consistent.

Right now the test that checks the exported Dzialki.xls opens the workbook with NPOI's WorkbookFactory and takes the first sheet. It walks rows 0 through LastRowNum, skips null rows, and joins each row's cell text with ";". Then it asserts that some line holds both the KW number and the parcel id. The SWDE Manager tests need exactly this for dz_zbiorczy.xls and bd_zbiorczy.xls, and copying it into each test would scatter the same NPOI code around.

I'll move it into a helper, Ui.Sheet(path), in the shared test utilities. It returns a list with one string per row. Callers keep their own Contains predicates. This file's assertion becomes one line against Ui.Sheet, and its NPOI using directive can go.

The behaviour has to stay the same. Null rows are still skipped, and the range still includes LastRowNum, so the final row is read. The SWDE parcel test relies on that last row being present.